Chart code for case 62 refreshes cusps and each planet's cusp through a separate helper. That helper largely repeats the fuller cusp-details routine, and the routine itself leaves the lagna's cusp unset. One routine should fill the cusps and the planet-in-cusp table, lagna in cusp 1, so results stay consistent.

Both case 62 branches call pHOUSE.PlanetInCuspCal() and then build ptemp for indices 0 to 12. Each value is PlanetIncusp[i] shifted by floor(Cusp[1]/30), taken modulo 12. PlanetInCuspCal runs CuspCal with the KP number in the KotamicsSystem edition and CuspCal(0) otherwise, then forces PlanetIncusp[0] = 1. CalcCuspDetails seems to branch on the edition the same way before it works out cuspRasi and the cusp lords, but it never sets PlanetIncusp[0]. So there are two entry points that almost agree, and only one of them places the lagna in cusp 1.

I plan to keep the single routine and drop the thin helper. CalcCuspDetails will set PlanetIncusp[0] = 1 right after the cusps are computed, and both case 62 sites will call it. It does more work than the helper did, which is acceptable here. Index 0 matters because the ptemp loop reads it. Any other callers of PlanetInCuspCal still need a look. A test should check that PlanetIncusp[0] is 1 after CalcCuspDetails in both the KP and non-KP editions. It should also check that the case 62 ptemp values for the Delhi chart are the same as before.